Shell callers, the support tools among them, report a result in a message box that has only an OK button. Today every call to the static ShowMessage helper has to pass MessageBoxButton.OK itself. Calls that leave the button out should compile and show a plain OK dialog. That keeps the Shell's call sites short and consistent.

The dialog class's static ShowMessage helpers all take an explicit MessageBoxButton today. There are three forms: one with a MessageBoxImage, one with an image path string, and one with a Link array plus an image path. Callers that only want to show a result with an OK button therefore have to spell out MessageBoxButton.OK. The Shell's support tools report their results this way, and their calls without a button argument probably fail to compile against the current signatures.

I could change the existing methods to use an optional button parameter that defaults to OK. Adding overloads that forward with MessageBoxButton.OK keeps the existing signatures unchanged, so I am adding one overload for each of the three forms. Each one only delegates to the existing method, so the dialog's behaviour stays the same. The string-image and enum-image overloads differ only by the type of the last argument, so I should check that overload resolution stays unambiguous at the call sites. A test should confirm that each new overload ends in the same result as calling the full method with OK.